During registration, if Google or Facebook sign-up fails with an exception (for example a network or backend error), the loading popup never goes away. The user is stuck behind a spinner with no message, and the error is never reported. Registration failures that throw also return without any error text. Separately, the chosen daily notification time is saved shifted by hours on some devices, depending on the phone's time zone. I want every failure to hide the popup, show the generic registration error and be reported. The saved time should be exactly the hour the user picked.

Today `GoogleSignup` and the Facebook equivalent are `async void`. Each one publishes a `LoadingPopupMessage` with `ShowIt = true`, then awaits the cloud calls one after another: `SignUpWithGoogle` or `SignUpWithFacebook`, `LoginAsync`, and `ReadItemsAsyncWhere` on the `User` table. It publishes the hide message only on the last line. If any of those awaits throws, that last line never runs, so the popup stays on screen. Because the method is `async void`, no caller can observe the exception either. It probably escapes to the synchronization context. The doc comment above `GoogleSignup` already admits this.

The fix I want is local to each method. I'll wrap the whole body after the show message in try/catch/finally. The hide message goes in `finally`, so it runs on the success, early-exit and exception paths alike. The catch calls `Crashes.TrackError`, sets `ErrorText` from `_genericRegError` and sets `ThereIsAnError`, the same as the existing branch for a null user. That way the user sees one consistent message however sign-up fails. I considered turning these into `async Task` methods and handling errors in the command layer. That would touch how the commands are wired and still leave the popup to be managed somewhere. A try/finally beside the show call keeps the pairing obvious. The existing branching inside each body stays as it is; it only moves inside the try. The doc comment needs rewriting to describe the new behaviour.

`Register` has a related gap. Its catch already reports to App Center and returns false, but it leaves `ErrorText` untouched. Its own comment calls this out as the one failure path without an error message. I'll set the generic registration error there too, and adjust the comment to say that the exception path also reports.

The notification time is the second problem. The code builds it as `new DateTimeOffset(DateTime.MinValue.ToUniversalTime().Add(SelectedHour.Hour))`. `DateTime.MinValue` has an unspecified kind, so `ToUniversalTime` treats it as local time and converts it using the device's offset. On a device west of UTC the base moves forward by that offset, and the stored time of day is wrong by hours. East of UTC the conversion probably just clamps at the minimum. Either way the result depends on the device's time zone. That contradicts the comment, which says 07:30 is stored as 0001-01-01 07:30 with a zero offset. Building the value as `DateTime.MinValue.Add(SelectedHour.Hour)` with an explicit `TimeSpan.Zero` offset gives exactly that, on any device. This appears in both the social-user path and the username path of `Register`, so both need the same change. I'm keeping the `DateTimeOffset` field type rather than changing what gets stored, since other code probably reads it.

Edge cases to consider: a null user from the provider still goes through the existing else branch and shows the error, with no exception involved. When `Close()` runs on the existing-account path, the finally still publishes the hide message, which should be harmless. It is worth checking that the popup handler tolerates a hide message after navigation.

Tests should make the cloud service throw from each await in both social methods. They should assert that a hide `LoadingPopupMessage` is published, that `ErrorText` equals the generic registration text and that `ThereIsAnError` is true. A null user should produce the same error state. For `Register`, a thrown exception should return false with `ErrorText` set. The stored `DailyNotificationTime` should equal 0001-01-01 plus the selected hour with a zero offset, checked under at least one time zone east and one west of UTC.